The location-related properties on this COM content-player interface (LocationName, Day, Path, DayStart, DayEnd) should each get a dispatch ID that no other member of the interface uses. That way late-bound and scripting clients reach the right member reliably.

Today LocationName, Day, Path and DayStart carry DispIds 10 through 13, and DayEnd carries 0x11, which is 17 written in hex. That hex form is the odd one out. QueryRangeLinking, just above them, sits at 20. Duplicate DispIds within one dispatch interface make IDispatch resolution unpredictable or fail at type-library registration. My reading is that 10 to 13 and 17 probably collide with earlier members of the interface, though I still need to check those members to confirm.

I'll renumber the five properties to 21 through 25, continuing past QueryRangeLinking's 20 in plain decimal. I prefer this to shuffling the older members because their IDs are likely already relied upon, so leaving them alone keeps existing callers working. I still need to confirm that 21 to 25 are unused elsewhere in the interface. Any client that caches these IDs or was built against the old type library needs the regenerated library. A test should reflect over the interface's DispIdAttribute values and assert they are all distinct.